In the thread settings admin page's save logic, the blocks that save the schedule week day and the schedule month day each store the result of their system flag update in a variable called ScheduleIsActiveUpdated. That name belongs to the "is active" setting and says nothing about week or month day. Anyone reading or debugging the save path could easily mix up which flag failed. The week day and month day results should carry names that match the setting each one tracks. Saving must behave exactly as it does now.

Inside the save routine, each schedule setting is looked up in lstSystemFlag by its SystemFlagName, compared case-insensitively and trimmed. The code calls ObjBC.UpdateSystemFlag with the new value and the flag's existing fields, then clears DurationCanUpdate if the call returns false. The SysScheduleWeekDay block passes ScheduleWeekDay and the SysScheduleMonthDay block passes ScheduleMonthDay. Yet both store the boolean result in a local named ScheduleIsActiveUpdated. That name was probably carried over when the is-active block was copied. It reads as though these blocks are updating the active flag, which they are not.

The fix I want is a plain rename inside each block: ScheduleWeekDayUpdated for the week day update and ScheduleMonthDayUpdated for the month day update. I also update the negated check that follows each one. Nothing else in these blocks changes. The UpdateSystemFlag arguments, the null check on objCurrentSystemFlag, and the assignment of false to DurationCanUpdate all stay as they are. So the result of saving is the same. I could pull the repeated lookup-and-update pattern into a shared helper, since the blocks differ only in flag name and value. That is a larger refactor than this naming problem calls for, though, and it would make this small clarity fix harder to review.

Both locals are declared inside their own braces. The new names therefore cannot collide with each other, and they would not collide with a same-named local in a sibling block either. I still want to check that the new names do not shadow or clash with any field or with a variable in an enclosing scope of the method. C# rejects a clash with a variable in an enclosing scope, though a local may shadow a field. Since only these two locals change, there should be nothing else to edit, but I will search the method for any other use of the old name in these blocks.

Behaviour is unchanged, so a test only has to confirm that it stays that way. It should show that a successful week day or month day update leaves DurationCanUpdate as it was. It should also show that a failed update of either flag sets DurationCanUpdate to false. If either flag is missing from lstSystemFlag, the update should be skipped.